The 2D inertia drawing misbehaves in several cases. An imported CAD part has no shape to draw, and loading, retyping or pasting such an element fails on a null model. Pasting a cut element back onto itself removes its shape from the drawing, although nothing has moved. Pasting a cut a second time deletes another model at the old index. The trace also ignores some trace points. Wanted: CAD parts load and edit cleanly, cut and paste keep the drawing in step with the element list, and every trace point reaches the plot.

The view handles inertia events in one switch. On load, and again in the later case that rebuilds the models, it turns each element into a ModelData with ConvertElementDataToModel and marks the one at _selectedElementNo as selected. EDIT_ELEMENT_TYPE and PASTE_ELEMENT each convert the selected element and set IsSelected on the result. For an imported CAD part the conversion gives no shape, so it returns null, and every one of those IsSelected writes throws. In the load loops I only guard the IsSelected write. AddModel still receives the null model there, so I still need to check that the render control accepts a null entry. Probably it does, or it should, because the model IDs are list indices and every slot must line up with the data manager.

In the two single-model cases I don't try to patch the render control by hand. If the new shape is null, the old shape is still drawn and has to go. The DELETE_ELEMENT case probably already rebuilds every model from the data manager, so a goto to that case redraws everything from a consistent state. Removing the old model through a special path would risk leaving the indices shifted. I want to confirm that DELETE_ELEMENT rebuilds from the data manager and does not just remove one model before I rely on it.

The paste logic has two faults. First, after a cut, _isCutEnabled stays true, so a second paste calls DeleteModel(_modelToCut) again and removes whatever now sits at that index. I clear the flag once the cut model is deleted, so a cut is pasted once. Second, pasting a cut element onto itself is a no-op in the data, but the view still deletes the model. To spot that case I need the element that was selected when the event was raised. _selElementNo is overwritten from the event parameter near the top of the handler, so I keep its old value first. If the cut index equals that previous index, I only clear the flag and leave the drawing alone. I compare against the previous selection rather than _selectedElementNo because after the paste the parameter points at the pasted result, which need not be the target index.

SetTrace maps TRACEPOINT onto the render control's TRACE_POINT with a long switch. Any value the switch doesn't list leaves the trace unchanged but still refreshes the plot. That silent fall-through is why some points never trace. The trace points are being reworked alongside this: the shape views now use specific members such as HOLLOWCYLINDER_OUTERIDA and CUBOID_WIDTH in place of the shared LENGTH. Once the two enums have the same members in the same order, a cast through int covers every value and cannot drift by omission. The cast is only correct while that ordering holds, so I need to check both enum definitions member by member.

Other pieces move with this. The element property views switch to the new trace point names. The cuboid view raises CHANGE_ENTRY_MODE instead of UPDATE_ELEMENT when the entry mode changes, and I should check how this view and other listeners handle that event. A new toolbar raises the cut, copy, paste and delete events, so these paths will be used more often.

Tests should cover several cases. Loading a list that includes a CAD part, with and without it selected, must not throw. Retyping an element into a CAD part must leave no stale shape. Cutting and then pasting onto the same element must leave the drawing unchanged and clear the cut. Cutting, pasting and pasting again must delete only once. One more test should check that every TRACEPOINT value reaches SetTrace as the TRACE_POINT with the same name.